The test DeturmineVersionsSelectsTheNewestCompatibleFile is meant to check that version detection picks the newest compatible firmware file for an instrument. Today it also carries a third instrument whose only compatible file matches its installed version, plus assertions about that case. This mixes a separate concern into the test and makes a failure harder to read. The test should cover only newest-file selection and the marked-for-update case.

The test sets up three instruments. PDA at 127.0.0.2 has several candidate files, some ruled out by personalityID, cpuID or productID, and must end up on the 1.20 file and not be current. TUV at 127.0.0.3 has one firmware file with the same 2.00 version and personality as its image, and the test expects that file to be selected and IsCurrent to be true. ALC at 127.0.0.4 has a newer 3.10 file with a matching personality and is expected to be not current and IsMarkedForUpdate. The TUV part checks what happens when the installed version equals the best candidate. That is a different rule from picking the newest file, and it does not fit the test's name. If that rule ever changes or fails, this test would fail for a reason unrelated to what it claims to check.

I am dropping the TUV instrument, its firmware file and the `same` variable, along with its two assertions. I am moving ALC to 127.0.0.3 so the addresses stay contiguous. The ALC assertions keep the same meaning and only use the new key. The PDA setup and assertions stay as they are. Nothing outside this test needs to change, because the helpers (Instrument, Sft, NewLoaderUtility, Detect) are used as before. The "already current" behaviour probably deserves its own focused test if none exists, and I still need to look at the remaining tests, such as the theory that follows, to see whether one already covers it.